The on-screen keyboard control carries dead code. The key-click handler computes a caret start position that nothing uses, and the positioning method converts a point to screen coordinates and then discards the result. These should be tidied away so the handler and positioning logic read clearly, with no change in behavior.

In the key-click handler, `start` is set to 0 and then overwritten with `this.input.SelectionStart` when an input is attached. Its only other job is an else-branch that returns early when there is no input and the key is not `keyOk`, `keytrans` or `keylet`. The `switch (name)` that follows probably reads the selection where it needs it, so `start` looks unused; I still need to check that nothing later in the method refers to it. If nothing does, the branch reduces to one guard: return when `this.input` is null and the key is none of those three. That keeps exactly the same early exit.

In the positioning method, `p = this.PointToScreen(p)` runs after `Left` and `Top` are already assigned from `p`. Nothing after it in the method uses `p`, so it has no effect, and I drop it. A test should confirm two things. With no input attached, only `keyOk`, `keytrans` and `keylet` are handled. The keyboard's `Left` and `Top` placement should stay unchanged.